There is no test that covers what happens to cross-promo icons when the user switches language and then switches back. After a switch to another language, the previous language's icons should be unloaded: the count drops to zero, held icon copies become dead, and their scene objects are gone. Switching back should bring those icons back. Without a test, a regression in this flow could ship unnoticed.

The CrossPromoTests suite already drives loading through Run, which builds the scene and calls Storage.RunUntil with a done predicate. I want a test that loads two English icons with the language-loading delays remote setting set to "load=1, delete=2". It then switches AppState.instance.currentLang to ru and calls CrossManager.instance.ChangedLanguage. Running the engine loop for 2.5 seconds covers the delete delay of 2. After that I assert that CountIconsForCurrentLanguage is 0, that the PromoIconCopy I took at index 0 compares equal to null (Unity's destroyed-object semantics), and that GameObject.Find("sunny-ico-en") returns nothing. Finally I switch back to en and wait until the count is 2 again, so the reload is checked and not only the unload.

Run currently calls RunUntil with no second argument, so it uses whatever default limit RunUntil has. I'm not sure that default leaves room for the artificial load delay, so I pass 20 explicitly. The meaning of that second parameter, a limit in seconds or in iterations, still needs checking. The change also gives every existing test that same explicit limit. I should confirm that none of them relied on the old default.